Form fields that use the tbSelecao lookup no longer get their bound code through data binding. Only tbSelecao2 fields keep their CodigoSelecao linked to the record. Both lookup controls should bind their selected code to the data source the same way, so records load and save correctly.

Today the binding helper checks whether a control is Cadastros.Selecao.tbSelecao or Cadastros.Selecao.tbSelecao2. If it is either, it binds CodigoSelecao to the field with formatting and OnPropertyChanged updates. The tbSelecao lookup now lives in the Cadastros namespace, next to FSelecao, FSelecaoProdutos and its own event-arg classes such as Cadastros.AntesSelecaoEA. So the type check has to name Cadastros.tbSelecao. Otherwise it either won't compile or won't match the control the screens actually use. Then tbSelecao would fall through to the ComboBox or later branches and bind the wrong property.

I am only changing which type is named. tbSelecao2 stays where it is, in Cadastros.Selecao, and the CodigoSelecao binding arguments stay the same. I still need to search the project for other code that names Cadastros.Selecao.tbSelecao and needs the same fix. A test should bind a Cadastros.tbSelecao and a tbSelecao2 to a BindingSource. It should then check that each one has a "CodigoSelecao" binding and that editing the code updates the row.